The service behind slot 34 still exposes its focused-row identifier under an unclear name, `SelectedId`. Call sites in `MainForm2` should read as what the value means, a product id taken from the grid's "NrIdHin" column, before `LoadItems` reloads. That way the code says what is being passed.

Today this branch of `MainForm2` reads the "NrIdHin" cell of the focused row in `ItemsGridView`. It converts the value with `AppHelper.ToInt32Safe` and assigns it to `SelectedId` on `ServiceRegistry.GetSlot34()`, then calls `LoadItems`. The comment explains the ordering: the id has to be set before the reload. The name `SelectedId` does not say that the value is a product id. A matching spot elsewhere in `MainForm2` sets `CurrentRecordId` and calls `LoadCurrentRecord` on the same service, so this id and reload step appear under different names in different places.

I'm renaming the property to `ProductId` here and keeping the assignment-then-`LoadItems` order and the comment's intent. The other call site moves to `ProductId` and `LoadItems` too, and the service's own declaration needs the rename. Any remaining references to `SelectedId` probably still need a look. A test should check that `LoadItems` sees the focused row's converted "NrIdHin" value as `ProductId`.